When the bridge registers an invoice, the `ConControlFiscal` flag in its reply should say whether the seller has tax control on for that invoice's issue date. Today it is derived from the stored record instead, so it may not match the seller's configuration. Nothing tests registration through the pipe at all: the only bridge test covers echo and finalize. I want the flag to follow the seller's setting for the issue date. I also want an end-to-end test proving three things: the bridge refuses an invoice before it is configured, registers it once a seller is configured, and reports no fiscal control for a seller that has it disabled.

In `TaxSystemFacade`, the registration answer sets `ConControlFiscal` from the resulting `TaxRegistry`: it is true whenever `reg.FiscalControlVersionID` is not `FiscalControlVersionID.NONE`. That describes what the stored record carries, not whether the seller has tax control enabled. The host reads the flag as the seller-level setting. I'm not sure every path leaves the version at NONE when control is off, so I'd rather not rely on it. The manager already answers that question directly through `TaxControlEnabled(nif, date)`, so I'll ask it. I'll pass the invoice's `NIF_Emisor` and its `FechaEmision` reduced to a `DateOnly`, because the seller setting has a start date and the issue date is what places the invoice relative to it. I take `.Value` from the result. By that point registration has already succeeded for that NIF, so the seller is probably known, but what that result holds for an unknown NIF still needs a look.

On the test side, the single existing test does everything inline. It builds the `script` command line around `RenverelNet` with the pipe key and log path, sets `DOTNET_ROOT` from the runtime directory, captures output, and opens a `NamedPipeDuplexCMD` on the pipes named from `"Net" + key`. It retries the echo for up to 30 seconds with a 2000 ms timeout per attempt, then sends finalize and kills the process in a `finally`. A second test needs all of that again, so I'll move it into a small disposable helper owned by the test class. The helper will start the process, expose the host pipe, and offer a generic send with the same bounded retry. It will also clean up: dispose the pipe, kill the process tree if it is still alive, wait, and delete the log.

Two details matter for that helper. First, every command now goes through the retry, and registration and config do more work than echo, so I'll give each attempt 5000 ms instead of 2000. Second, a starting bridge ends any other bridge still running, so two tests running back to back could interfere. Disposal therefore has to wait, bounded, until no `RenverelNet` process is left. Otherwise the next test's bridge might find the previous one still around, or be ended by it.

The echo/finalize test keeps its meaning. It expects `"hola"` back with an empty `ErrorCodigo`, then an empty error from finalize, and the process exiting within 15000 ms.

The new test registers a simplified invoice for NIF 12345678Z. It has one line, 3.00 total with VAT included at 10%, and a breakdown of 2.73 base plus 0.27 quota. First it sends the invoice unconfigured and expects an answer with a non-empty `ErrorCodigo`. That pins down that an unconfigured bridge refuses rather than silently registering. Then it sends a `CmdConfig_IN` with one `SellerConfig` for that NIF in the peninsular region, with `TaxControlEnabled = false`, a start date of 1 January 2025 and `TaxSendingMode.Pruebas`, and expects no error. Finally it resends the same invoice and expects success with `ConControlFiscal` false. That last assertion is the one tied to the facade fix.

Assertion messages will include `ErrorCodigo` plus `ErrorDescripcion`, or the captured bridge output, so a failure inside the child process is readable from the test report. The test file also needs the `VellaLio.Taxes` and `VellaLio.Taxes.ES` namespaces for the invoice, VAT and seller types.